The partial class files for SalesContractEditControllerGenerated and the related Tendering controllers import many namespaces they no longer use. This clutters the files, hides the real dependencies, and produces unused-using noise in the IDE. Only the imports the code actually needs should remain.

This part of SalesContractEditControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.Parsers at the top. Inside the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace it also imports AlneDex.Mvc.Marketplace.Tendering.Blocks. As far as I can tell, nothing in this file uses a type from either namespace. They are probably left over from earlier code. The other partial files of the class, and the sibling generated controllers, have the same problem with Selectors, Routing, EventDispatcher, TreeModel sub-namespaces and more. I plan to clean them all in one pass.

The change only drops using directives and leaves the code alone. I take out only the directives for which nothing in the file resolves a type. Before each removal I check two things: extension methods pulled in from that namespace, and types that another using would make ambiguous. A dropped namespace may still be needed by another partial of the same class, because each file has its own usings. There is no behaviour to test. The check is that the project still compiles with no new errors or ambiguous-reference warnings.